The map tests have two weaknesses. The shaded-area test puts the whole of area 0 inside the tree's shadow, so an overlay that simply filled the entire area would still land in its 50 to 100 percent range. It proves nothing about where the yellow is drawn. The lat/long test also sets `inc_modar` as if it were shared state, but it is a private field of each `Form1`. I want the overlap test to use an area that is only partly shaded and to confirm the yellow covers the shaded part alone. I want the other tests to reach the form's private fields reliably.

Today `Area_overlap_reports_the_shaded_share_of_the_current_area` builds area 0 from 3 to 7 m north of the tree and area 1 as its mirror to the south. It then checks only that the "Shadowed:" percentage for area 0 is between 50 and 100 and that area 1 reports 0%. The shadow of the test tree probably ends somewhere near 7.7 m, so area 0 sits almost entirely inside it. A drawing routine that painted the whole current area yellow, or that reported 100% regardless, would pass. That is the gap I want closed.

I'll stretch area 0 to 9 m north, and area 1 to match in the south, so the shadow edge falls inside the area. The area then has a shaded south part and a clear north part. The expected share drops, so the bounds become 30 to 90. That range is loose enough not to depend on exact shadow geometry, but it rules out both "none" and "all".

A percentage alone still doesn't show where the overlay lands. So I'll also compare pixels. First I draw the map with `show_area_shad_overlap` off and sample `map_pixel(0, -35)`, a point I take to be in the shaded part, and `map_pixel(0, -85)`, a point in the clear northern part. Then I switch the overlay on and redraw. The shaded pixel must change colour and the clear pixel must stay exactly the same. Comparing against a baseline avoids hard-coding the shadow colour or the overlay's blend. The two sample offsets depend on the map scale the test fixture sets up, so I should confirm they fall on either side of the shadow edge and not on an outline or the tree symbol.

Second, `inc_modar` is a private instance field of `Form1`, so assigning it from the test as if it were shared module state no longer fits. In the setup I just drop the `inc_modar = False` reset, since each new form starts with its own value. In the lat/long test I have to set it on the specific form being drawn. I could keep the local `FieldInfo` pattern the lat/long test already uses for `latlong_rect`. But the same `GetType(Form1).GetField(..., NonPublic Or Instance)` expression is already repeated for `map_mode` and `ignore_cb_cb`. Two small helpers, `set_private` and `get_private`, keep each call to one readable line. The lat/long test, the pick-button test and the multi-line finish test all move onto them. Their assertions stay the same: the orange box appears while the site is unset and `inc_modar` is true, and disappears once the site is set and `inc_modar` is false. The map_mode checks still expect 95, 1095 and 0.

A few edge cases matter. Field lookups by string fail only at run time, so a renamed field shows up as a null-reference in the helper rather than a compile error. That is acceptable in tests, but the names need to match exactly. Boxed values from `get_private` compare fine with `Assert.Equal` against `95S`, as before, and the `Rectangle` needs the same `CType` as today.

Finally, the pixel assertions only mean something if the first draw, with the overlay off, really renders the shadow in the same state. So `LOCKBIT_make_lookup_table` and `areas_current = 0` must be set before both draws. The area 1 check still expects "(0%)".